When SetupSystemInformation replaces a system-information field object with a text object of its value, the new text object always comes out centred. It ignores whatever alignment the field had. A right-aligned company name, for example, turns into centred text. The replacement should keep the field's original horizontal alignment so that report layouts are not disturbed.

The current code builds sourceTextObj and assigns it the field object's Format, which means the two objects share the same format instance. It then sets that format's HorizontalAlignment to crAlignmentHorizontalCenter. After adding the object, it switches on CrRptFieldObj.Format.HorizontalAlignment to map the alignment onto textObj.ObjectFormat. Because the format is shared, the switch reads back the centre value that was just written and never sees the field's real alignment. The mapping code itself is correct; it just reads too late.

The smallest fix is to capture the field's alignment into a local before the centring assignment and switch on that saved value. Cloning the format would be the other option, but I don't know whether the rest of the code relies on the format being shared, so I'd rather not change that. The centring step stays in place. The test should set CompanyField's format to crAlignmentRight, run SetupSystemInformation, and assert that the resulting TextObject has Alignment.RightAlign. The existing assertions on text and font size should still hold.